In the activity display-order settings, moving an activity to the very end of the list can fail when the list being rebuilt is longer than the saved order assumed. An activity that is moved and saved together with its settings can also lose those settings, such as its ignore-name setting. This happens because the lookup of the representative activity for an assumption still returns an older entry. Moving, hiding and re-saving activities should keep each activity's position and settings. Nearby code that reads a second entry that may not exist should not crash.

When the saved order is applied, the code removes the pack from alAll and then calls Insert at ado.Order - 1. If the saved order points past the end of the list, which happens when an item is moved to the last slot of a longer list, Insert throws. I want to clamp the index with Math.Min against alAll.Count, which appends in that case. That fits better than rejecting the order, because "last" is what the user asked for. In the dependency checks, al1[1] is read whenever bPrevThree or bThreeOrse holds, and al1 may have only one entry. I add a Count > 1 guard so the comparison is skipped rather than throwing.

The larger issue is _htPActivity, which is keyed by Assumption. DeleteActivity removes from it by activity name, which is the wrong key, so the old pack probably stays there. On load, the code calls Add without checking, which throws if two packs share an assumption. The method that adds or replaces a pack in _htPack never refreshes _htPActivity, so after a pack is saved with new settings the assumption lookup likely still hands out the stale object. My plan is to remove the entry by apDelete.Assumption, and only when the entry is that same pack, so another pack's slot is left alone. On load, I add an entry only when none is present. On add or replace, I set the entry when the assumption is a P-activity and the slot is either empty or held by a pack with the same ActivityName. That way a replacement updates its own slot without taking over one that belongs to another activity.

The test should open the order form and move 在宅急性対応加算 down. It should then move the second-to-last item down to the end and press OK. It should assert that the moved item is last in GetActivityList(false) and that GetActivityPack("在宅急性対応加算").IgnoreActivityName is still true.